In the ruler settings dialog, each channel has its own stored ruler position, but the preview does not show the ruler of the channel that is currently selected. When the user picks a different channel, the preview keeps showing whatever it showed before. Anything the user draws there is never written back to that channel's entry, so it is lost when the settings are read or saved. What is wanted: the preview shows the selected channel's ruler. Edits made in the preview stay with that channel when switching channels, on reload, and when the ruler list is read.

Right now the ArrayRuler getter just returns arrayRuler, and loading settings only rebuilds that list from the stored values. Nothing connects the list entries to the preview display. The display can place and report a ruler through SetRulerPos and GetRulerPos, but this class never calls either for a specific channel. So a channel's stored position never appears in the preview, and what the user draws never reaches the RulerProperty for that channel.

I plan to track which channel the preview is showing, starting at -1 until one is picked. The channel-selection hook in the base class is probably called ChannelShown; I'm overriding it, so I need to check that it exists there and is called on every channel switch. The override first copies the preview's current ruler back into the old channel's RulerProperty through GetRulerPos by ref. Then it switches the index and pushes the new channel's ruler with SetRulerPos. The trailing 1 means the ruler starts in one division, which is how the preview starts a ruler. The ArrayRuler getter also copies the preview back before returning, so callers reading the list get the latest edit without a channel switch. After loading settings I push the tracked channel's ruler again, since the list was replaced.

Both helpers skip when the index is negative or not below arrayRuler.Count. That covers the case where nothing is selected yet, and a reload that leaves fewer channels. The ref writes only work if RulerProperty is a class, not a struct; otherwise the write-back updates a copy. That needs a look. Tests should cover: switching channels A to B to A keeps A's edit; reading ArrayRuler reflects the current preview; loading settings redraws the selected channel's ruler.